On the patient addresses grid, ticking the "primary" checkbox should make the selected address the only primary one. Clearing the last primary should make the first address primary. In practice this does nothing when the window is built the normal way. The strategy is created before any data is loaded, so the grid has no data view yet and the rule never applies. Patients can end up with zero or several primary addresses.

The OnlyOneDataGridRowCheckedStrategy constructor reads GRID, COLUMN_NAME and CHECKBOX from its parameters. It registers its DataSourceChanged and CheckedChanged handlers only when mDataGrid.DataSource is already a DataView. The container creates strategies before LoadData runs, so at that moment the grid has no DataView source. Neither handler is ever hooked, and the checkbox never affects the other rows. The condition misses exactly the normal startup case.

Checking for a DataView again at a later point would not help, because the strategy has no later moment when it runs on its own. _DataSourceChanged is already the hook for when data arrives. So I'll register both handlers unconditionally and let the handlers deal with whatever source is there when they fire. I still need to check that _DataSourceChanged and RowCheckedChanged cope with a null or non-DataView source. Before any data is loaded the checkbox or the grid could fire first.

The test should copy the container's order: host the window, bind the grid, add the strategy, show the form, and only then call LoadData with a patient. The patient should have two addresses, the first one primary. Moving the grid to the second row and ticking the box should leave PRIMARY as N, Y. Then setting the second row back to N should make the first row Y again, so some address is always primary.